The listening helper program in the tests runs in its own process. When it shows a message box, such as an error about its listening port, it hangs waiting for someone to click it, and the test never learns why. Such messages should be reported to the test and dismissed automatically. The test should also allow the helper more time to exit.

ListeningProgram runs in a separate process. It builds a ControlProgram with "-ShowIxtabexOptions", checks for sync, listens, and talks to the test over standard input and output. If the program raises a modal message box, for example because the listening port cannot be opened, nobody is there to press OK. The process stalls, and the test sees only a timeout with no explanation. The existing Dialogs helper handles boxes in-process, so I'll wrap the whole ControlProgram lifetime in a Dialogs scope. Its callback writes the message text to Console and presses "OK". That way the text reaches the test through the same stdout channel it already reads, and the process keeps going instead of hanging.

I'll document this in the class summary. After "quit", the test's WaitForExit(20000) looks tight once shutdown may involve answering dialogs or a slow teardown. I'm raising it to 60000 to avoid spurious failures while still catching a real hang.